In the NFUSBTMCLib drivers, several methods wrap their DeviceIoControl and SetupDi calls in try/catch blocks that only catch an exception and rethrow it with "throw e". The status-byte read and the REN control line methods do this with TimeoutException, and device enumeration does it with Exception. These handlers add nothing. Rethrowing the caught variable also resets the stack trace, so when a timeout or failure reaches the caller, the trace points at the catch block and not at the real fault. I want these methods to behave as before but let exceptions pass through with their original trace.

The status-byte read resets m_ReadStatusByteSync and sends IOCTL 2293788 through Win32.DeviceIoControl into a RESPONSE_READ_STB. It throws Win32Exception if the request fails. If ret matches the struct size, it waits on the sync object for Timeouts and throws TimeoutException if no reply comes. All of this sits in a try whose only catch takes TimeoutException and does "throw e". ControlRen fills an INITATE_CLEAR with bAssert and sends IOCTL 2293796. It has the same TimeoutException catch, even though nothing in its body throws that type. The device enumeration loop around SetupDiGetClassDevs and SetupDiEnumDeviceInterfaces catches Exception and rethrows it the same way.

None of these handlers logs, wraps, translates or cleans up. Their only effect is harmful: "throw e" replaces the stack trace with one starting at the catch, so callers lose the line where the timeout or Win32 failure happened. I could change them to a bare "throw;", which keeps the trace. But a catch that only rethrows has no purpose, so I will delete the try/catch and un-indent the bodies. The control flow stays the same: the same exceptions escape under the same conditions, and the return of m_ReadStatusByteSync.Value is unchanged. In ControlRen I will also drop the explicit (void*) cast on &tRequest, since a pointer to the struct converts to void* implicitly in unsafe code.

One edge case needs care. In the enumeration loop, pbuf is freed only on the success path. Removing the catch does not change this: neither version had a finally, so a throw between AllocHGlobal and FreeHGlobal leaks the same way before and after. I am not trying to fix that here, but it probably deserves a try/finally later. The same goes for hDevInfos, which the code shown never releases.

Tests should pin down that the status-byte read still throws TimeoutException when the wait fails, and Win32Exception when DeviceIoControl fails. The key check is that the thrown exception's stack trace now includes the original throw site inside the method, not just a rethrow. For ControlRen, a failing DeviceIoControl should still give a Win32Exception. Enumeration should return the same device paths as before.